The account-manager window cannot be built or opened. The form has no constructor that lays out its controls, and its code uses a window-moving call and a game-data folder path that are never defined. It should compile, launch, and let every toggle, box and button work.

QLTKNRO already carries the handlers: the four toggles turn green when checked and black otherwise, the input boxes let only digits and backspace through, the map buttons write a number into _Text_.LoadMap, and the data-deletion code moves _Text_.Logo to _Text_.DataLogo when it exists. But the class has no constructor, so nothing ever calls InitializeComponent. MoveTabGame relies on MoveWindow, which is not declared. The deletion code probably needs the game's data folder, and nothing here supplies that path. I add a constructor that calls InitializeComponent, and a layout file that names each control the way the handlers expect. I declare MoveWindow from user32.dll, and I add a private DataGame() that returns _Text_.Folder + "Data Game". I also add a Program entry point.

I build the path by plain concatenation, not Path.Combine, so it follows the convention that _Text_.Folder ends with a separator. A Folder without a trailing slash would give the wrong path, so that convention has to hold wherever Folder is set. The tests should show the form as Program builds it, with the _Text_ paths pointed at a temporary folder. They should pin down the toggle colours, the values LoadMap receives, and the keypress filter. For deletion, they should check that the logo ends up at DataLogo, that the other files in Data Game are gone, and that subfolders survive. When there is no logo, nothing should be moved and the folder should still be emptied.